The report footer is sized wrongly, so the terms section gets clipped or cut off. When the comments section is not shown, the terms panel sits directly below the totals panel, yet the footer only reaches the bottom of the totals, so the terms are cut off. When comments are shown, the footer is sized by comparing the heights of the terms and totals panels, which gives the wrong answer because the two panels start at different vertical positions. The footer should always be tall enough to hold whichever of these panels ends lowest, so no footer content is lost.

In the branch that shows comments, the layout code moves XRCommentsPanel up to the Y position of XRTotalPanel and places XRTermsPanel directly below the comments. It then sets ReportFooter.Height by checking whether XRTermsPanel.Height is greater than XRTotalPanel.Height. That comparison ignores where each panel starts. The terms panel begins below the comments, and the comments begin at the top of the totals. So the terms panel can end lower than the totals while still being shorter, and the footer then follows the wrong panel. In the other branch, XRTermsPanel is placed at the bottom edge of XRTotalPanel, but the footer height is set to the totals' bottom. That leaves the whole terms panel outside the footer.

The footer has to contain the lowest bottom edge. In the comments branch I'll compare Location.Y + Height for the two panels instead of their bare heights. This matches the value the true arm already assigns, the terms panel's Y plus its height. The false arm of that comparison probably assigns the totals panel's bottom, and that stays as it is. In the no-comments branch I'll set the footer height to the terms panel's bottom. By construction the terms panel starts where the totals end, so its bottom can never be above the totals' bottom, and no comparison is needed there. I could take a max over every child's bottom, but the two explicit bottom-edge expressions keep the existing structure and are enough for these panels.

Edge cases. If the terms panel has zero height, its bottom equals the totals' bottom in the no-comments branch, so the footer still covers the totals. In the comments branch, equal bottoms fall to the else arm, which is fine. The comment above the comparison currently says heights are compared, not bottom edges. It has to be rewritten to describe the bottom-edge comparison so it doesn't contradict the code.

A test should render a report without comments and check that the footer height equals the terms panel's bottom and that the terms are fully visible. It should also cover a case with comments where the terms panel is shorter than the totals panel but ends below it, and check that the footer reaches the terms' bottom.